The SQL Compact persistence provider no longer builds against the core search types, because those enums have been renamed to plural and clearer forms. The provider should compile against the current names and keep computing date ranges and saving searches as it does now.

The date-range code switches on data.UnitKind using DateRangeUnitKind.Day, Week and Month. It turns data.Units into a start and end that sit symmetrically around now: plus or minus days, seven times the units in days, or months. The core enum now uses plural member names, so these case labels no longer resolve. The fix is a straight rename to Days, Weeks and Months. The arithmetic and the default start = end = now stay exactly as they are. I am not adding a mapping layer or a cast, because the provider should track the core enum directly.

The same rename pass has to reach the search-update code. SearchDirtyFlags becomes Core and Data, and SearchFieldType becomes DateTime, Number and Color, in both condition-serialization switches. The new IncludeGoAway search option probably needs a look to see whether the provider stores or honours it. A test should check that each unit kind still gives the same start and end range around now.